The DAL command methods often store the parsed SmartLinkDataTable in a local variable only to return it on the next line. This adds noise across the SmartLink SDK data access layer and makes the methods harder to scan. The parsed result should be returned directly, with no change in behaviour for callers.

In this file several command wrappers follow the same pattern. They build a param list, call SendCommandAndGetResult to get a StringBuilder, hand it to BuildDictionnary, assign the result to a local named rec, and return rec. One of these wrappers takes a RollCallIndex parameter. The local has no other use: no logging, no null check, no change before the return. So I can return the BuildDictionnary call directly. This is a purely cosmetic cleanup, and the return type and the parsing call stay the same.

Other DAL files repeat the pattern with names like dataTable, resultTable, result and dictionary. Some of those call BuildDictionnary with a null second argument, and others call BuildDictionnaryForItemValueList or BuildDictionnaryForInfoLabels. I'll make the same edit there, keep each parser choice exactly as it is, and keep the explanatory comments. I'm not merging the wrappers into one helper, because their parameter sets differ. The existing tests should keep passing unchanged, since every wrapper still returns what its parser produced.